When a table set diff is packed and sent, the receiver ends up with the old NextId instead of the new one. After it applies the diff, its id counter falls behind the sender's. Later entity ids can then clash or drift. The packed diff should carry the target state's NextId.

PackDiff takes ts1, the base state, and ts2, the state being encoded relative to it. Everything else in the diff describes how to move from ts1 to ts2. For example, _entityBits is sized from the larger of the two entity counts. But the first field written is ts1.NextId, which is the base's counter. A receiver that already holds ts1 learns nothing from that value. It also never gets the advanced counter that ts2 has after new entities were allocated. The fix is to write ts2.NextId in that same 32-bit slot. The wire layout and bit count stay unchanged.

The matching unpack path still needs a look. It probably assigns the read value straight to the resulting set's NextId, in which case it needs no change. If it instead computes something relative to the base, it has to agree with this. A test should diff two sets where ts2.NextId is greater than ts1.NextId, apply the diff, and check that the result's NextId equals ts2's. The case where both values are equal should also still round-trip.